Save loading, the shop and difficulty handling compare plain integers like 1, 9 and 10 to mean "normal difficulty", "shield" and "armor suit". Those numbers are hard to read and easy to get wrong. Named values should replace them, with the same behaviour as today.

In SaveData, the difficulty stored for a slot is turned into a label by checking `difficulty == 1` for "Normal". When a slot is restored, each stored item index is routed by its number: indices up to 8 go to `TakeWeapon`, 9 goes to `TakeShield` and 10 goes to `TakeArmorSuit`. ProductIcon repeats the same 9/10 routing, and GameManager and EnemyChar repeat the difficulty checks. So the meaning of these numbers lives in several places at once. If one place drifts, a shield could be given as armor, or a difficulty could be mislabelled.

I want shared named constants, `DifficultyLevel.NORMAL`, `ItemTypeID.SHIELD` and `ItemTypeID.ARMOR_SUIT`, that every call site compares against. I am not switching to a real enum, because the values are still stored as ints in PlayerPrefs and passed around as ints. Plain int constants keep the saved data and the comparisons working as before. The constants must equal the old literals exactly: NORMAL is 1, SHIELD is 9 and ARMOR_SUIT is 10. A test should load a slot holding items 9 and 10 and difficulty 1, and confirm the same shield, armor and "Normal" label come back. The remaining `difficulty == 2` and `i<=8` checks still need a look.